In the pestle/container matching code, the value read from the actor's RUB_TYPE attribute is held in a local named `tmp`. The name hides what the value is and makes the type comparison harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code reads `_actorCom.actor.GetAttr(ActorAttr.RUB_TYPE)` into an object called `tmp`. If it is null, it logs the warning asking for RUB_TYPE to be configured and returns. Otherwise it casts the object to double and truncates it to int as `mytype`. Then it compares `mytype` with `rubctrl.GetContainerType()`, and a mismatch drops the highlight. The name `tmp` says nothing about the value, and the nearby comments on double storage and truncation then refer to a variable whose meaning the reader has to work out. I want a name that carries the attribute it comes from, so I'll use `rubTypeAttr`. I'll keep it an object, because the null check has to happen before the double cast.

This is a pure rename, so I'll touch only the declaration, the null check and the cast. The warning text, the truncation and the comparison all stay as they are. Similar renames elsewhere, such as `_obj` becoming `_blowData` and `state` becoming `count`, follow the same idea. No new test is needed. The existing behaviour still holds: a missing attribute warns and returns, a value of 2.0 matches container type 2, and a different type loses its highlight.